The generated RTML 2.3 binding classes, HourAngleRange among them, refer to the Liquid Technologies runtime through a namespace alias called "ww", and each Clone method builds its copy in a local variable called "thongClone". Neither name says anything, and the clone variable's name is out of place in a codebase other people read and review. The alias and the local should get plain, descriptive names in every generated class under ALRINO.RTML23. The XML mapping, the element metadata and the clone and serialization behaviour must stay exactly as they are.

HourAngleRange pulls in LiquidTechnologies.Runtime.Net35 under the alias "ww". It uses that alias in several places: the class-level XmlObjectInfo attribute, the ElementInfoSeqPrimMnd attributes on East and West, and the GetBase return type and cast. Clone creates a new HourAngleRange from _elementName, copies m_East and m_West into a local named "thongClone", and returns it. Nothing is functionally wrong here. The problem is readability and tone, because "ww" is opaque and the clone variable's name does not fit the rest of the code.

I'll alias the namespace as Net35, which names the runtime flavour actually being imported, and rename the local to objClone. An alias has no effect on compiled output, so every attribute argument stays identical. That includes the element names, ConversionType.type_float, WhitespaceRule.Collapse, and the "-12.0" and "24.0" bound strings. The member names also stay the same: m_East, m_West, _elementName and the GetBase override signature. I considered dropping the alias and writing a plain using directive instead. I prefer a short qualifier, though, because these files lean on explicit qualification everywhere, and an unqualified name like XmlObjectBase could collide with types in other using directives or in XmlCommonBase's namespace.

The alias is file-scoped, so every file that declares it has to be edited on its own. Offset, Lorentzian and Picture follow the same pattern, and Picture also calls LtInvalidStateException through the alias inside property getters. Those call sites need the new qualifier too, or the file won't compile. Many more generated classes in ALRINO.RTML23 probably share the pattern, and I'll search the whole namespace for both "ww." and "thongClone" so nothing is left behind. If the generator is re-run, its templates will probably bring the old names back. That needs a look, but it is outside this edit.

The main check is that the project compiles cleanly, since a missed qualifier is a build error and not a runtime one. Beyond that, a round-trip test is worth adding for HourAngleRange. It should serialize an instance with East and West set, parse the result back, and confirm the values match. It should also confirm that Clone returns a distinct object with equal East and West values. That pins down that the rename left the behaviour unchanged.